Importing a schedule back from Excel does not work yet. The sheet wrapper only holds the worksheet and knows its last row and column; nothing reads the header row as parameter names, nothing walks the data rows with their element id and group number, and the single-cell read does not go through the worksheet's cells. The import should take a sheet laid out the way the export writes it and write each row's values, including the group number, back onto the matching elements, so that edits made in Excel land in the model.

Right now the class wraps an ExcelWorksheet, exposes EndRow and EndColumn from its Dimension (0 when there is none), and has a method that hides or sizes the identity and group columns. GetValue indexes the worksheet directly with Worksheet[row, column]. I don't think EPPlus offers a cell indexer on the sheet itself, so I'll read through Worksheet.Cells. There is no model of the sheet's structure, so an importer has nothing to iterate over.

The export's layout is fixed: row 1 holds the headers naming the parameters, and every row below is one schedule row, with the element id in Dataset.ExcelIdentityColumn and the group number in Dataset.ExcelGroupColumn. I'll add a second constructor that also takes the ScheduleData and chains to the existing one, so the column-hiding path keeps working with a bare worksheet. It sets a start point at the row after HeaderRow and the identity column, and an end point at EndRow and EndColumn. It caches the header cells once by column number in an ExcelHeader. Reading the header from each row object would repeat that work on every row. I also want an ExcelRow per data row, built from the row number, this ExcelData and the schedule data. That type has to exist or be adjusted to match this constructor, and its behaviour still needs a look. ExcelRowValue simply returns the worksheet, so rows can read their cells through it.

The group number goes into the shared parameter named Constants.GroupNumber. I could look that parameter up by name on every element while writing. Instead I'll resolve its id once, from the first schedule item whose element, or its type via GetParameterByName, has it. If no item has it, the id falls back to ElementId.InvalidElementId, and the writer must treat that as "skip the group". An empty sheet has a Dimension of null, so EndRow and EndColumn are 0 and both loops run zero times, which leaves an empty row list rather than throwing. The start column is the identity column, not column 1, so whatever sits left of it, such as the schedule name the export puts first, stays outside the header map.

A test should build a small wall schedule and a sheet in the export's layout, with headers, ids, an empty group number and new Mark and Comments values. It should run the import inside a change and assert that both walls carry the new values. That pins down the header-to-parameter mapping, the row range starting after row 1, and id matching.